The table and entry code has redundant expressions. One enumeration carries an identity projection. A null-coalescing fallback to null does nothing. A comparison casts a literal 4 to int. These make the code harder to read and set off analyzer warnings. The wanted outcome is the same behaviour with the noise gone. Other files in the project get the same treatment.

Three spots in this file add nothing. The clearing loop enumerates `entries.Where(e => e.Key != 0).Select(e => e)`. The `Select` only hands each pair back, so filtering on key 0 already keeps the BIN, and the projection can go. The entry-list getter ends with `?.…ToList() ?? null`. When `entries` is null the null-conditional already gives null, and otherwise `ToList` never returns null, so `?? null` never changes the result. In the four-control removal check, `Count() == (int)4` compares an int to a literal that is already an int, so the cast is noise. Each change keeps the behaviour exactly. The loop visits the same keys in the same order. The getter still returns null for a null table and a key-sorted list otherwise. The row/column check still needs one row and four distinct columns.

I leave the `?.` after `Select` in that condition alone, even though `Select` never returns null. It's harmless, and I'd rather not widen the scope. The controllers and the main form get matching cleanups: casts on exceptions that are already typed, doubled semicolons, and unused locals. Existing tests should already cover this. At most I'd add one that checks that clearing keeps the BIN and that the getter returns null when the table is missing.